The asset-type dropdown on this form still starts its water list at Pipes and its sewer list at Gravity_Main. Those no longer fit the shared WaterAssetType and SewerAssetType enums, where Junction comes first. The combo position must equal the asset type number, or selections open the wrong info table.

The form fills cmbAssetType by walking the enum from a starting member up to a fixed integer bound: 5 for water and 10 for sewer. The comment states that each combo position is the index later passed to GetInfoTable and stored in m_nAssetType. So the first item has to be the enum's first value, and the rest must follow in contiguous order. Now that WaterAssetType and SewerAssetType are shared, with Junction as the leading member as the other forms' loops suggest, starting at Pipes or Gravity_Main is probably a compile error. If those members still exist, it would shift every index.

The smallest fix is to start both loops at Junction. Other forms now use named upper bounds, Pipe and Raingage. Here I keep the numeric bounds 5 and 10, but I still need to check that they land on the last water and sewer members. Otherwise the list gains or drops an entry. A test should check that each combo index equals the enum value whose name is shown, for both networks, and that the item counts match the enums.